The onboarding flow view model no longer builds against the updated account library. Several types and members it relies on have been renamed or reshaped: the sign-in provider type, the flow-destination value for closing the flow, how a trial-extension result reports an already-entitled account, and how a refused result is constructed. The onboarding screens should compile again and behave exactly as before: the same sign-in, close and trial-extension outcomes.

Right now `SignInAsync` takes an `AuthProvider`. The routing step closes the flow when the destination is `FlowDestination.Complete` or the money surface is `MoneySurface.None`. The post-extension check reads a boolean `result.AlreadyEntitled`. `ExtendTrialAsync` falls back to a parameterless `TrialExtensionResult.Refused()` when there is no account or when the account returns null. The library has moved on. The provider hint now lives as a nested `ProviderHint` under `OAuthClient`. The close destination is now `FlowDestination.App`. The extension result exposes a `Status` that I compare with `TrialExtendInteraction.AlreadyEntitled`. `Refused` now needs a reason string and a `TrialStatus`.

I'll adapt each call site directly and not add local shims. The view model has to track the library's vocabulary, and a translation layer would only hide the mismatch. I'll pull in `ProviderHint` with a `using static` on `OAuthClient` so the signature stays short. For the two refusal fallbacks I'll pass an "unavailable" reason and a default `TrialStatus`, so both paths still produce a refusal rather than null.

The meaning has to stay the same. Reaching `App` or having no paid surface still calls `Complete()`. Already-entitled or usable access still closes the flow. A missing account and a null result still refuse. Whatever calls `SignInAsync` with the old enum probably needs updating too, and I still need to check the views and commands that do. Tests should cover three things: a null account yields a refused result carrying the "unavailable" reason; the `AlreadyEntitled` status closes the flow; and the `App` destination completes.